The UI-thread value source factory only accepts a main-thread value source that the caller already has. Callers such as the tutorial availability source need that source to come from the resolver, built on the main thread once the app is initialized. The factory should support this directly, so callers do not reach into the resolver themselves.

Today UIThreadValueSourceFactory has one Create<T>, and it takes an IValueSource<T> and wraps it with the main- and UI-thread dispatchers. The tutorial availability code wants to pass a lambda that resolves ITutorialAvailabilityValueSource from an IResolver and then applies the Is predicate. With only the existing overload, every caller would have to take Resolver.Instance itself. I am adding an overload to the interface and the factory that takes a Func<IResolver, IValueSource<T>>. It calls the func with Resolver.Instance and hands the result to the existing Create, so the wrapping logic stays in one place.

The func runs at once, on the calling thread. The interface doc says to call it on the main thread. The tutorial caller already does this through ExecuteInMainThreadWhenInitialized. I need using directives for System and Core.Framework.Extension.Application. A test should check two things: the func receives the resolver instance, and the result behaves the same as passing the source directly.